The workspace test suite does not cover the symbol list: adding a symbol, finding it, dissociating it, and exporting symbols to CSV and importing them back. Two existing POU tests also need tightening. The move-down test should run on enough mast POUs that moving one is meaningful and its starting position is checked. The mixed-POU test should cover only fast, event and free POUs.

The move-down test adds one mast POU, takes `pous[0]`, moves it down and expects it at `pous[1]`. That only works if the opened workspace already holds another mast POU, and nothing in the test says so. I will add a second mast POU so the list clearly has something below `first`. I will also assert `first.PouIndex` is 1 before the move, so the test pins the index the POU starts from as well as its place in the list after the move. The mixed-POU test also adds a Grafcet POU, a user function and a user function block. I am narrowing it to fast, event and free POUs, renaming it to match, and dropping those three asserts. Grafcet and user-function creation probably need their own dedicated tests rather than riding along here.

For symbols I am adding a new test class in the same "Program" collection, driving `SymbolListController` through a stub `ISymbolListView` that answers No to every question and records the report it is asked to show. One test adds "%i0.0" / "speed" and checks the stored symbol comes back upper-cased under "%I0.0". It then checks a partial search ("SPE") selects the row and that dissociating it clears both the symbol and the list. The other test exports to a temporary directory, checks the CSV contains the symbol, dissociates it, and re-imports without a backup. It then checks the symbol and its comment come back, and deletes the directory in a finally block.